The reset method at the end of Seven_three fails. After it clears the input fields, it tries to fill every stored value (speed, distance, time, the forces, masses, energies, the efficiency fields and the rest across all four pages) by converting speedTxt.text to a number. That text is probably empty at that point, so the conversion throws and the reset never finishes. Even when it does run, every value gets the same number, including the gravity fields. Reset should leave all stored values at their starting state, with the gravity values at 10, so the next exercise starts clean.

The method first blanks the text fields, for example startATxt, endATxt and kpdTxt. It then assigns every numeric field from System.Convert.ToDouble(speedTxt.text). The field name suggests copy-paste, and the source is wrong for nearly every field. If speedTxt has already been set to an empty string, which is likely, Convert.ToDouble throws a FormatException on the first line and none of the later fields are reset. If the text still holds a number, every field, including g, g2 and g3, takes the last speed value. Either way, stale or wrong values carry into the next attempt.

I will set each field to a literal starting value instead of parsing text. One option the code suggests is to parse each field's own text box with a guard such as TryParse. I reject it because the boxes have just been cleared, so parsing them only re-derives a constant in a roundabout way. The numeric fields start at 0, and g, g2 and g3 go back to 10. The Seven_two reset already keeps g at 10 with a note that later checks compare the field with the stored value. The same probably holds here, so the gravity fields should match whatever their text boxes show after a reset, and I still need to confirm what those boxes are set to. Seven_two has the same parsing pattern on hTxt and gets the same fix.

A test should call the reset with the text fields empty and check that it finishes without throwing. It should then check that every page's fields are 0, except g, g2 and g3, which should be 10. A second case should put a number in speedTxt before the reset and check that it does not leak into the other fields.